The puzzle scene's debug menu cannot list a one-line summary per unit or lay out its buttons. The unit-summary sequence cannot be iterated because it lacks the enumerator wiring and state. The menu needs both to show unit state while testing.

Right now `Puzzle.UnitSummaryGenerator` derives from `GenericGenerator<string>` and has a nested `Enumerator` whose constructor calls `Reset()`. Nothing hands that enumerator out, though, and it has no fields for the unit iterator or the current string. The rest of its partial body probably relies on those fields. I'll follow the same shape as `CollectPieceController.hw`, which has no closure: a `GetEnumerator` override that returns a new parameterless `Enumerator`, plus a protected `IEnumerator<Unit>` and a `string` field. I'll also add a public accessor on `Puzzle` that returns a fresh generator, so each menu pass starts over.

For the menu row, I lay the buttons out with IMGUI in screen-width units. The row is split evenly across `Screen.width`, each button is 0.145 of the width tall, and clicking one calls the callback with its index. An empty label list draws nothing. Each label is cast to string, so a non-string entry would probably throw. A test should check that enumerating twice gives the same summaries, and that the index passed to the callback matches the button that was clicked.